Two bugs in the joining-session view model. First, if a user stops a joining session and quickly starts a new one, the old session's background reader can tear down the new session when it finishes. The old reader can also end up reading with the new session's cancellation token. Second, a hardware-defect report for a device whose row came only from device info, with no join result yet, crashes with a null reference. Each session should clean up only after itself, and a hardware-defect report should always mark the row, whatever way the row was created.

Right now the pool-thread reader reads `_joiningSessionCts` from inside the lambda, both for the token it passes to `ReadAllAsync` and, in effect, for what the scheduled `StopJoiningSession` tears down. The comment already admits that the field may have been nulled by then. A worse case is that the field was replaced. If the user stops a session and starts another before the old stream finishes, the old reader may pick up the new source's token. Its finally block then schedules `StopJoiningSession` unconditionally, which cancels and disposes the new session and resets the running flag while that session is still live.

My fix is to capture the source in a local `cts` when the session starts, and to use it for both the request and the read. The scheduled cleanup then runs on the main thread and checks whether `_joiningSessionCts` is still that same instance before calling `StopJoiningSession`. I do the check inside the scheduled action, not in the finally block, because the field is probably only changed on the main thread. Comparing there avoids a race with a start or stop that is queued in between. If the session was already stopped, the field is null or holds a newer source, so the cleanup is skipped, which is correct. If it is the same session, behaviour stays as it is. Reading from an already disposed `cts` still throws into the existing catch, and the finally still runs.

For the hardware-defect path, the found-row branch assumes `JoinResult` is non-null, but rows built from `DeviceInfo` alone have none. I would rather assign a placeholder with `??=` than skip the status update, so the row still shows the defect. The placeholder matches what an unknown device gets: its `IeeeAddress` from the device info, the current UTC time as a timestamp, and network address 0. I should check that the unknown-device branch really builds the same fields, so the two stay consistent.

Tests should cover two things. First, stopping session A, starting session B, and then ending A's stream must leave B running, with its source neither cancelled nor disposed. Second, a defect report for a row that has no `JoinResult` must set the status to `Hardwaredefect` without throwing, and must move that row to the top.